The EULA and privacy dialog is unreliable: its headings and subheadings are formatted with fonts that are already disposed by the time the text box draws them. Scrolling, resizing or repainting can fail or draw the headings wrongly. The headings should keep their bold styling for as long as the dialog stays open.

`LegalForm.Fill` writes the markdown into a `RichTextBox`. It builds two fonts, `Theme.Display(15)` for headings and a bold `Theme.Ui(10.5f)` for subheadings, under `using`. Both are disposed as soon as `Fill` returns. The box probably applies them as its selection font, so it goes on measuring and drawing with them after they are gone. `Theme` returns a new font on each call and leaves disposal to the caller, so the bug sits here and not in `Theme`. I'll drop the `using` and add a comment saying why. I could keep the fonts in fields and dispose them with the form. But that adds lifetime code for two small objects per dialog, and the finalizer frees them. The `Core.L.Code` check that chooses between the ru and en resource can also shorten to `L.Code`. I still need to confirm that `L` resolves to the same localizer in this file.

A test should open both documents in both languages and force a repaint or resize after `Fill` has returned. It should check that nothing throws and that the heading runs still carry the bold fonts.